Regions declared on elements inside control or data templates never find a region manager, because the upward search from such an element stops early. The lookup should reach ancestors through the rendered element tree as well, so templated regions register with the region manager an enclosing element carries.

FindRegionManager climbs from the element, checking GetRegionManager at each step. It moves up through LogicalTreeHelper.GetParent, and when that returns null it falls back to FrameworkElement.Parent. That fallback is, as far as I know, the logical parent again, so it adds nothing. Elements created from a template usually have no logical parent, so the loop ends and no manager is found even though an ancestor holds one. The fallback that actually helps is the visual parent.

I still try the logical parent first, so regions that resolve today behave the same. I only use VisualTreeHelper.GetParent when the current element is a Visual. VisualTreeHelper.GetParent throws for objects that are not visuals, such as content elements, so for anything else the walk stops with null as before. Visual3D elements also stop there, which I accept for now. I need a using for System.Windows.Media. A test should put a region inside a ControlTemplate, with the manager set on the templated control's host, and check that the region resolves. It should also check that a non-Visual element with no logical parent returns null instead of throwing.